VendorEBTOperationalActivation does not build. Its VendorID, IsEBTOperational and ActivationDate properties have full Get/Set bodies but nothing to store their values in. The class should compile and hold these values, with ActivationDate staying nullable, so EBT vendor activations can be used again.

Each of the three data-member properties is written out with explicit Get and Set blocks rather than as an auto-property. Nothing in the class declares the private storage those blocks probably read and write, so the compiler stops on undeclared names. The same gap appears across the other EBT model classes and FoodInstrumentOverride, so I am fixing them all together. I could turn the properties into auto-properties, as ClinicID is elsewhere, but some accessors span several lines and may do more than a plain read and write. Declaring the fields leaves every accessor body as it is.

I will follow the leading-underscore naming these EBT classes use. Each field type must match its property exactly. In particular, _ActivationDate has to be DateTime? so that a row without a date still reads as Nothing and not DateTime.MinValue, as the summary comment promises. The field names also have to match the identifiers in the accessors, and that still needs a check. A test should build the class, set each property and read it back, and confirm that an unset ActivationDate stays Nothing after DataContract serialization.